The code in the goods-picture window that saves and restores its size, position and opacity is harder to read than it should be. Each value read back from the stored settings goes through a throwaway local declared on one line, assigned on the next and then copied to the form. The region around this logic is labelled only by a loose comment above an unnamed #region. The aim is a tidier version with exactly the same behaviour: the same keys, the same defaults, and the same opacity restored.

ReadSetting restores four values: the width and height from the "商品图片_大小" section and the X and Y position from "商品图片_位置". For each one it declares a local (Width1, Height1, X1, Y1), assigns it the result of Frame.CommonX.LoadReg, and then copies it to Width, Height, Left or Top. The current size or location is passed as the default. Opacity is handled the same way through p_Opacity, which is stored in tenths and turned back into a fraction by dividing by 10.0. None of the locals is used anywhere else, so they only add lines. The region is marked by a Chinese comment followed by a bare #region, which means the region has no name when folded.

I am assigning each LoadReg result straight to its property. For opacity I keep the p_Opacity local, but declare and initialise it in one statement, because it still needs the divide-by-ten step and the existing comment refers to that step. I am moving the comment text onto the #region line itself, so the folded region shows the name.

The order of assignments does not change: width, height, left, top, then opacity. That matters because each default reads this.Size or this.Location after the earlier properties may already have changed. Keeping the same order keeps the defaults the same. SaveSetting is untouched. A quick check is to store a size, position and opacity, reopen the form and confirm all three come back. With no stored values, the form should keep its designer size and position. The other files in the project get the same inline-the-temporary cleanup.